The configuration-based generic wizard view model file has several unused using directives. They clutter the header, cause IDE warnings and hide which namespaces the file really relies on. This is part of a wider cleanup of stale imports across the view models. The file should import only what it actually uses, with behaviour unchanged.

The header of this file in Bestmix.Frontend.ViewModels.Wizard.Generic.ConfigurationBased imports Norrorel.Framework.Frontend.ViewModels.Base.Interface, Norrorel.Framework.Frontend.WpfControls.Windows, Bestmix.Domain.MetaData.ConfigTranslate and Bestmix.Frontend.ViewModels.Builders.LauncherWizards. I believe nothing in the body uses a type from any of them. They are probably left over from earlier refactors. I'm dropping just those four and keeping the rest, such as Classes.Grid, ViewModels.Base, Domain.Enums, TranslateTokens and ViewModels.Interfaces. A broad "remove unnecessary usings" pass that also reorders imports would make the change noisier, so I'm not doing that.

The same cleanup runs over sibling view models, including the other ConfigurationBased file, so the two stay consistent. The real risk is a type or extension method that resolves only through one of these namespaces. An unused directive can hide that kind of dependency, so I still need to check for it. Removing directives has no runtime effect. The test is that the solution still compiles with no new errors and the wizard still behaves the same.